If a SubscribeModified handler subscribes again to the same reference while it is being notified, the notification loop in BulkEditCache breaks, because the collection it is walking changes underneath it. SubscribeMarked already tolerates this. Modified subscriptions should tolerate it too, and notification should carry on normally.

Today NotifyModifiedSubscribers runs foreach directly over the subscriptions collection, outside any lock. The existing comment says this enumerates the live inner dictionary. A subscribe or unsubscribe for the same reference made from inside a handler, or from another thread, changes that collection mid-loop and breaks the enumeration. The doc comment on SubscribeMarked says its handlers are copied under the lock before notification, so the modified path is the one that is inconsistent. The cleanest fix matches that approach: take a snapshot with ToArray while holding the modifiedSubscriptions lock, then iterate the snapshot. I would not widen the lock over the whole loop, because that would run handlers while the lock is held. Once both paths behave the same, the SubscribeMarked doc comment can simply say it follows the same rules as SubscribeModified, and the warning comment before the notify call can be removed.

A test should start with one handler. On its first call, that handler subscribes a second setup on the same pressure reference, and the test checks that SubscribeModified still returns true. The notification order it records ("first", "first", "second") follows from the fact that subscribing on the same reference notifies the existing handlers again. That much is inferred from how the code behaves now, so the test pins that expected order rather than just the absence of an exception. Because the second subscribe happens only on the first call, the handler does not recurse forever.